In the symbol accent game, a wrong stress answer always labels the phonogram "美音", even when the player has switched to British pronunciation. Also, after the symbol games award a medal, the back key does not return to the level list the way the word game does.

When a wrong stress option is clicked, the accent mode highlights the accent marks in red and writes the phonogram into shakePhonogramText behind a hard-coded "美音：\n" label. The normal phonogram text probably already follows the chosen country, so the shake text disagrees with it in British mode. I'll build the label from Common.GetPhonogramCountryType(en), which I assume is the same helper the other phonogram displays use. That is better than branching on a setting inline here.

For the medal, both Mode0SymbolAccent and Mode0SymbolGame set gameManager, medalType and medalMessage on the medal and then play its animation. Neither passes on the current display, so the medal probably has nowhere to return the back key to. I'll set displayFrom = display before PlayInAnimation in both modes. The Medal side still needs a look to confirm it uses displayFrom.

Tests should cover these points. After switching country, the wrong-answer shake text should read "英音：". For both symbol modes, pressing Escape after confirming the level-2 medal should show the level list with level 3's button.